Exports now need to work when no list area is chosen for a job, and take every list area of that job. Today the row filters on bad items, hangers, assemblies, loose material, plastic sticks, plastic fittings and plastic outlets always require a list area. Two smaller faults show up in the same export. Long line labels are not shortened the way the comment says. An outlet at angle 0 on a pipe whose arrow does not point right gets orientation 5, not 1. Both give the shop wrong data.

Each table this export reads is filtered the same way. The code builds "JobNumber='…' and ListAreaID=" and appends _listAreaID.ToString(). That only works when a list area is set. If _listAreaID is null, the clause either ends in a bare "ListAreaID=", which the DataView expression parser rejects, or the ToString call fails first. I want a null list area to mean "all areas of this job". That matches how the base export now treats list areas when it trims the dataset.

Rather than repeat a null check at seven RowFilter sites here, plus the BOM export, I am using the ListAreaFilter property on the shared base. It returns an empty string for a null ID and " and ListAreaID=<id>" otherwise. Each site then becomes the job clause, its closing quote, and ListAreaFilter. The plastic outlet filter keeps its trailing "and FittingCategoryID=14 and FittingSubCategoryID=2" after the area part. One helper keeps the rule in a single place, so the exporters cannot drift apart. The BOM export in the other file switches to the same property.

The label code builds piece.LineLabel without "#", then "-", then pieceName. When that is over eight characters, it tries to remove "-" + piece.LineLabel. That string is not what was put in: the label text comes first, the dash second, and any "#" has already been removed. So the Replace rarely matches, and the label is just cut to eight characters, which keeps the line label and drops most of the piece name. I will remove the exact prefix that was added, the cleaned line label plus "-". I will also fix the comment to say "prefix". Replace still removes every occurrence, so a piece name that happens to contain that prefix text loses it too. I accept that. If the result is still longer than eight, it is cut and trimmed as before.

For outlets when the arrow does not point right, the angle is mirrored as 360 minus OutletAngle and then mapped with times 4, divided by 360, plus 1. An angle of 90 gives 270 and position 4, which matches the comment. An angle of 0, though, gives 360 and position 5, which is outside the four positions. Taking the mirrored value modulo 360 turns 0 back into 0 and position 1, and leaves the other values as they were. I will add the 0 case to the comment.

The shared base changes at the same time. It defines the property. Packaging now uses TargetFilePath. FTP uploads the package file and always disconnects. The files are deleted only when a package exists. The handling of a null list area there still needs a look, to be sure it matches what these filters now assume.

Tests should cover these cases. With a list area set, only that area's rows come through. With a null list area, rows from every area of the job come through, and no filter expression error is thrown, in each table including plastic outlets with their category filter. A line label like "A#1" with a long piece name should come out as the piece name cut to eight characters. A short combined label should stay as it is. An outlet at angle 0 with the arrow not pointing right should give Orien "1", and angle 90 should still give "4".